The branch-profile data types still carry the Velrato prefix: the local profile, the stored profile record, the remembered identity, the refresh trigger and the outbox send result. Meanwhile these types are being moved to the Sila naming across the project. The PC-link helper still declares its test seams and signatures against the old local-profile type, so it no longer lines up with the profile store, the local-copy service and the migration code, which now expect the Sila-named types. I want the PC-link code to use the renamed profile type so the project builds and the shared delegates and seams stay compatible.

VelratoBranchPcLink refers to VelratoBranchLocalProfile in several places. The TestLoad and TestSave seams are typed as Func(Of String, VelratoBranchLocalProfile) and Action(Of VelratoBranchLocalProfile, String). NeedsSave takes the profile as its existing parameter. ProfileFor returns and constructs one. The private LoadProfile and SaveProfile wrappers pass it through to VelratoBranchProfileStore. The profile store is being changed so that TryLoad, ListAll and Save work with SilaBranchLocalProfile, and its backing list uses SilaBranchProfileRecord. The local-copy service and the migration class bind their delegates with AddressOf VelratoBranchProfileStore.TryLoad and Save against the Sila-named profile type. If this file keeps the old name, LoadProfile returns a type that does not match what TryLoad hands back. That probably either fails to compile or forces a conversion nobody wants.

The cause is a rename of the data types only. The surrounding classes keep their Velrato names: VelratoBranchPcLink, VelratoBranchProfileStore, VelratoBranchLocalCopyRegistry and VelratoBranchLocalCopyEntry. So I change only the profile type references in this file. I leave the entry and registry types alone, because they are not part of this rename. NeedsSave therefore ends up with a mixed signature, SilaBranchLocalProfile alongside VelratoBranchLocalCopyEntry, and that is intended. I could add a type alias or keep a forwarding class under the old name. Neither helps here, because the seams are Shared delegate fields that other code and tests assign by type. A real rename keeps one profile type everywhere and avoids two names that look alike but do not convert.

The behaviour stays the same. NeedsSave still returns False early when VelratoBranchLocalCopyRegistry.IsUsable rejects the entry. ProfileFor still fills CompanyDatabase from its parameter and Server and Database from the entry, and leaves RememberedIdentity to the caller. The seams keep their precedence: TestLoad is consulted before the store, and TestSave before the real save. The SQL text constant at the top is untouched.

Other work comes with this. Any test that assigns TestLoad or TestSave, or builds profiles for NeedsSave, has to use the new type name. Other callers of ProfileFor or NeedsSave probably need the same update, and I will search the project for any remaining VelratoBranchLocalProfile references. The existing tests should already pin this down. A test that sets TestLoad to return a SilaBranchLocalProfile and checks that NeedsSave and the save path behave as before, including the unusable-entry case returning False, confirms that the rename is purely nominal.